The sales comparison chart goes stale when it is reused. The first time it is configured, it sets the Y-axis maximum from the larger of the current and previous quantities, and it names the current-period series after the period label. On every later call with new data, the points update but the axis ceiling and series name keep their first values. A larger total can then go past the top of the axis, and the legend shows the wrong period. Each refresh should rescale the axis to the new data and relabel the series with the period that was passed in.

The configuration routine reads VENTA_CANTIDAD_ACTUAL and VENTA_CANTIDAD_ANTERIOR from the first DataTable row. Inside the `if (AChart.Legends.IndexOf("Default") < 0)` block, which only runs the first time the chart is set up, it takes the larger value, multiplies it by 1.3, truncates it, and writes it to AxisY.Maximum on ChartArea1. Also inside that block it sets Series[0].Name from ADatos[1]. Once the "Default" legend exists, later calls skip the whole block. The new quantities and the new period label never reach the axis or the series name.

I will compute the maximum and set Series[0].Name before the one-time guard, so they run on every call. Everything else in the block, such as colours, shadows, positions, legend style and custom labels, really is one-time setup and stays where it is. I could instead remove the guard, but that would keep adding legends and re-applying styling on every call, which is worse. Setting the name before the points are added is fine here, because the name does not depend on the points. The purchases chart has the same structure and the same first-call-only bug, so it needs the same fix. That one also keeps its rule that LMaximo becomes 0 when both totals are negative. The sales chart has no such rule, so when both quantities are negative its maximum will be negative, and that is probably worth a separate look.

The test should configure a chart once, then call it again with much larger values and a different period label. For example, totals of 10000 and 20 with "Febrero 2026" should give an axis maximum of 13000 and a series named "Febrero 2026". It should also check that there is still only one legend.